The vocabulary template in PrireNor.Rules.Templates still marks its destination context as a Fact, with an unused PrireNor.Templates import left over. The sibling templates now declare their destination data as Get. Align this one so every template builds VirtualVocabularyData the same way.

Right now, after base.loadVocabularyContexts(xPath) returns the root context, this template builds its VirtualVocabularyData with EDataType.Int and EDestinationUse.Fact, passing this.lastContext. The sibling template is moving from Input to Get, along with NVarChar in place of SmallText. So this one is the odd case that still says Fact. Code downstream probably treats Get contexts differently from Fact ones, so leaving Fact would make this template behave unlike the rest. That needs a check. I only change the destination use to Get. The Int data type is right for what this template exposes, so it stays. The using PrireNor.Templates directive appears to be unneeded, so I drop it. Whether anything in the file still needs it is what the compile will show.

I should look at any other place that reads EDestinationUse, to see whether something still expects Fact from this template. The root context string is still returned unchanged. A test should build this template and assert that templateData carries EDestinationUse.Get, EDataType.Int and the lastContext.